The collision scripts in this project test their booleans in a roundabout way. Each handler declares a throwaway local set to true and then compares `obstacle`, `grounded` or `variables.failed` against it. This adds noise and makes the conditions harder to read. I want these checks written as plain boolean tests, with exactly the same gameplay behaviour: obstacle deaths, the landing sound pitch, and cleanup on failure.

Right now `Start`, `Update`, `OnTriggerEnter` and `OnTriggerExit` in `collision_reset` each declare `bool g = true` and then write conditions like `obstacle == g` or `grounded == g`. Comparing a bool to true gives the same result as the bool alone, so the local adds nothing. I'll drop each `g` and test `obstacle`, `grounded` and `variables.failed` directly. The conditions then read as intended: `obstacle && info1.tag == "PlayerPoop" && !collided`, and `info2.tag == "JumpTrigger" && grounded`.

I'm not adding a helper or a shared constant, because the plain bool is already the simplest form. I'm also not touching `anim`, the `pitcher` range, or anything in the bodies of these branches. Nothing about evaluation order or short-circuiting changes. The `collision_reset_old` script has the same pattern in `Start`, `OnTriggerEnter` and `OnTriggerExit`, so I'll clean it up the same way to keep the two consistent. Other scripts probably use the same idiom and need a look too.

A test should confirm three things. An obstacle with a "PlayerPoop" trigger still fires the death sounds only while `collided` is false. A grounded object leaving a "JumpTrigger" still randomizes the pitch of `Land` and clears `grounded`. The object is still destroyed once `variables.failed` is set.